Shortlist records are written with a UTF-8 byte order mark in front of the padded name. That makes each record longer than 128 bytes, and accented names don't read back through the Shortlist reader constructor. Each record should be exactly 128 bytes, and names like "José Núñez" should survive a write-then-read round trip.

Right now Shortlist.Write builds a UTF8Encoding with the BOM flag on and pads Name with NULs out to 128 characters. It then writes the preamble followed by the UTF-8 bytes. So a record is three bytes too long. A name with characters like é or ñ also grows further, because those take two bytes each in UTF-8. The reader constructor probably expects fixed 128-byte, single-byte-encoded fields, so the next record goes out of alignment. I'll switch to code page 1252 and drop the preamble, so 128 characters always become 128 bytes. Note that the length logic still doesn't trim a name over 128 characters. Depending on the runtime, code page 1252 may need a code-pages encoding provider registered, and that needs a look.

The test shouldn't pin exact bytes anymore. Instead it writes two records, one ASCII name and one accented name, to the same stream. It asserts the length is 256 and that both names read back in order through new Shortlist(reader). That covers the fixed width, the record boundaries, and the accented characters.